Copying books into storage uses its own copy of the pattern that runs work off the calling thread and then reports the error, or null, back on the caller's context. The content-preparation path already has that same logic. Each copy can drift independently, so the copy operation should behave exactly like content preparation through one shared implementation.

Right now BeginCopyContentIntoStorage captures SynchronizationContext.Current, runs the copy and the indexation start inside Task.Run, and in ContinueWith takes task.Exception?.GetBaseException(). It then posts onComplete to the captured context, or calls it directly when there is no context. PrepareContentHelper.Start does the same thing around reader.PrepareContent. I plan to pull that logic out of Start into an internal RunThenReport(Action work, Action<Exception> onComplete) on PrepareContentHelper. Both Start and this method will call it, and the System.Threading usings here can go. I'm choosing internal over public because both callers sit in AldeLia.Utils, and that is probably the same assembly.

The context is read inside RunThenReport, which is called synchronously from the caller, so it still captures the caller's context. A test should check that a failing copy reaches onComplete with the base exception on the posting context, that success passes null, and that with no context the callback runs directly.